When a text-box row reads back a stored command, every occurrence of its autofill string is stripped from the value, including any that belongs inside the text itself. The row should restore exactly what the user entered, dropping only the autofill suffix at the end, so saved commands load back correctly.

In ReverseParse, after checking the length against CommandCode.Length plus tb_component.MaxLength, the value comes from taking str past the command code and, when AutofillString is set, calling Replace(AutofillString, "") on it. That removes the autofill text wherever it appears, so a user value that happens to contain the same characters is corrupted when the command is read back. The autofill is probably only ever written as a trailing suffix, so only a trailing occurrence should go. I'll keep the plain Substring branch when AutofillString is empty, and also use it when str does not end with AutofillString. Otherwise I'll take a Substring that starts after CommandCode and is shortened by AutofillString's length. A TrimEnd-style approach would remove repeated suffixes, which is wrong too.

One edge case: a string that is only the command code plus the autofill gives an empty value, and the length arithmetic stays non-negative there. Other row controls are getting similar read-back fixes. A test should round-trip a value that contains the autofill text in its middle and check that it survives, and also check that a value without the trailing suffix is left whole.